Two file-name helpers misbehave. GetValidFileName leaves characters that Windows forbids, such as ':' '<' '>' '|' '*' '?' '"' '\' and control characters, when it runs on a non-Windows platform. GetNotUsedFileName can fail for existing files that have no extension, like "notes". Both should produce names that are usable everywhere.

GetValidFileName replaces only the characters in Path.GetInvalidFileNameChars, and that set depends on the platform. Off Windows it is probably just '/' and the null character, so a name like "a/b:c.txt" keeps its colon and fails once the file reaches Windows. I'll replace the union of the platform set with the Windows set: the quote, '<', '>', '|', ':', '*', '?', '\', '/' and the codes 0 to 31. I prefer this to hardcoding the Windows list alone, because the platform's own characters stay covered. The tests should check a colon, each reserved character, a tab, and that a blank name is still returned as is.

In GetNotUsedFileName, an extensionless name makes FileName.Remove receive a start index equal to the string's length. Remove can reject that index. Substring(0, length) returns the whole string. The tests should check that "notes" gives "notes (1)", and "notes (2)" once "notes (1)" also exists.